In the ladder-climbing animation code, the local flag that records whether the worker is carrying a bag is named `haveBug`. It reads like an error flag rather than "has a bag", which misleads anyone reading or changing the ladder logic. The flag should be renamed so its name says what it means. The ladder animations themselves should behave exactly as they do today.

The present code reads the animator float `have_bag` and stores whether it is above 0.01 in a local named `haveBug`. That value then picks between the plain and bag ladder states. There are two branches, split on the flip condition, and each has an up and a down case chosen by the sign of the dot product between the climb direction and `Vector3.up`. In every case the flag only chooses between clips such as `LadderBagUp` and `LadderBagDownFlip` and their non-bag versions. The name is simply a misspelling of "bag". It invites confusion, because someone could take it to mean a bug workaround.

I am renaming the local to `haveBag` and updating all four places that read it. The threshold, the animator parameter string, and the clip names stay as they are, so behaviour does not change. Because the variable is local to this method, nothing outside it depends on the name. Other files changing alongside may carry the same typo, and that still needs a look. No new test is needed beyond checking that it compiles. Any existing check on which ladder clip plays with and without a bag should still pass.